Tapping the Jump power-up button while a jump is already in use pops up "Jump power-up is empty!", which is wrong and confuses players. That message should appear only when the jump really has no charges left. The gameplay tests also miss several behaviours we rely on. Nothing checks that the camera eases back after the walkthrough instead of snapping, or that a level fails only after the last ball stops. Nothing checks that the swipe-controls tip holds the time-trial clock after switching controls mid-run. These should be covered, along with the jump fix.

In Powerup_Jump_Selection, the click handler ends in a plain else that shows "Jump power up is empty!". The branches before it handle selecting the jump and the "Maximum 2 power ups can be selected at a time!" case. Any other state falls into that else, so a jump that is in use probably lands there too and gets called empty. The fix is to make that branch an else-if on JumpState == Powerup_State.Empty, so an in-use jump simply does nothing on click. I prefer this to adding an explicit in-use branch with its own message, because nothing asks for a message in that case. Silence is the least surprising result.

To test it I use the power-up scenario that has already used up the laser and jump and shown a stop notification. After the popup closes, I click Powerup_Jump_Selection.OnClickMe and assert that NotificationManager.T_Notification.text still reads "Stop power up is empty!". If the old else were still there, the text would change to the jump message. That check only holds if the test scene is wired faithfully, so the scene builder needs a look too. It creates the three selection buttons with only their selection component and a CanvasGroup. The generic wiring step would resolve T_Counter and ImRight by name and likely share one object between all three buttons. I give each selection its own T_Counter Text and ImRight child, set through reflection on the concrete type, so one button's count or tick can't bleed into another's state.

The other test gaps are about timing. For the walkthrough end, the current test jumps 130 frames and checks the final local position of (0, 2, -5). That passes whether the camera eases or teleports. I record the starting distance to that pose, step 30 frames, and require the distance to sit between 0.01 and half the start. That shows movement is under way but not finished. Then I step the remaining 100 frames and keep the parenting and final-position asserts.

For running out of shots, I fire all but the last with Session.Shoot and the last with a slider shot that leaves the ball moving. Since the slider sequence (set SliderRight.value, OnSliderChange, On_Shoot_Click) already repeats in three tests, I fold it into a small helper taking the power as a string. Five frames after the last shot, Shots_Left must be 0 and Panel_Level_Failed must still be hidden. After 60 more frames the fail panel shows, and the existing analytics and video asserts follow unchanged.

The time-trial test gets the swipe instruction too, with Instructions_SwipeH set to 0 as well. I also reorder the first input so the horizontal-buttons tip is dismissed in the same run as the press. The clock must still read Max_Time after 60 frames, meaning input given while the tip was up does not start it. A fresh press then starts it. After the popup-hold check, I pause, switch controls with SettingsManager.OnControlsChanged 1, and resume. Then I assert that C_SwipeHorizontal is active and that T_Remaining does not move over 60 frames. Dismissing it through OnClick_HorizontalSwipe must let the clock drop by more than 0.9 seconds.

That adds about a second of running time before Finish, so the best-time bounds move from over 1 and under 3 to over 2 and under 4. The edge case to watch is frames passing while paused. Timescale is zero then, and I read the remaining time only after resume, so paused frames should not leak into the held-clock check.